The pointer-typed EBX fields in the `Sdk.Ebx` classes name their type inconsistently. Some write `Sdk.PointerRef`, others `global::Sdk.PointerRef`, and still others use the bare name. This is noise. It makes generated and hand-edited class files look different for no reason, and it ties each declaration to one specific namespace path. I want every pointer field and property across these EBX classes to refer to the type by its plain name, `PointerRef`. The field metadata, hashes, offsets and behaviour must stay exactly as they are. The declarations should only read uniformly.

Right now each pointer-holding class declares a public property, in most classes backed by a protected field, whose type is spelled with a namespace prefix. In this file that is `Sdk.PointerRef`, for fields like `_MotionVectorVertexShaderOverride`, `_VertexShaderOverride`, `_BlendMask`, `_ActivatePropAttachment`, `_PropJointTemplateID` and `_TargetJointTemplateID`. In sibling files such as `FbPreUpdate`, `FbPostUpdate` and the cloth-asset class, the spelling is `global::Sdk.PointerRef`. The attributes on these properties carry the real information: `HashAttribute`, `EbxFieldMetaAttribute` with its type code 0x0031 and byte offset, and `FieldIndexAttribute`. None of that depends on how the type name is written. The inconsistency exists only in the source text.

The classes already live in `namespace Sdk.Ebx`. Name lookup there probably resolves a bare `PointerRef` through the enclosing namespaces or the file's using directives, so the prefix buys nothing in most files. I still want to check that each file's usings really bring a single `PointerRef` into scope. If two namespaces both exposed one, the bare name would become ambiguous and the compiler would complain. That complaint would at least be loud rather than silent, so it's acceptable, but I should confirm it before finishing. I also have to cover the `global::` variants. That qualifier was presumably there to dodge a shadowing `Sdk` name, so those files need a look to confirm nothing nested shadows `PointerRef` itself.

I could instead add a using alias or fully qualify everything with `global::`. Both keep the noise, just in another form. Dropping the qualifier is the smallest, most readable change and matches files that already use the bare name. This is a pure textual rename of type references across many files. I'll leave the property bodies, the XML doc comments about offsets like 0x18, 0x20, 0x28, 0x30, 0x38 and 0x40, and the typed `EbxFieldMetaAttribute` arguments such as `typeof(BoolAsset)` and `typeof(JointMapTemplateIDAsset)` untouched.

Besides this file, the same edit goes into every EBX class that spells the type with a prefix. The visible set includes the joint-template class with `_MirrorJoints`, the SceneOp update assets, and the classes with `Curve`, `Image`, `ScreenData`, `RenderTarget`, `Asset`, `Mixer` and `ContextRef`. More files probably need the same sweep. One `FrostySdk.Ebx` file only mentions the type in a comment above `using FrostySdk.Ebx;`, and I'll normalise that comment too so a search for the old prefix comes back clean.

For verification, the key property is that the project compiles with no ambiguity errors. I also need reflection over these classes to report the same property types and the same attribute values as before: hash, field-meta type code and offset, and field index. A test that enumerates `Sdk.Ebx` types with `EbxFieldMetaAttribute` of type 49 and asserts each property's type is the single `PointerRef` type would pin down that nothing now resolves to a different `PointerRef`. A grep-style check for leftover `Sdk.PointerRef` spellings would keep the convention from drifting back.